In the menu controller, two local variables have names that say nothing about what they hold. The gold shown next to the ship level-up button is stored in `tmpSp`, and the drone already set in the selected slot is stored in `savedDrone1`. Anyone reading or maintaining this code has to work out what each one means. They should be renamed to describe their contents, with no change in behaviour.

The block that refreshes the ship level-up label reads the player's gold from `ObscuredPrefs` with `Header.GOLD_AMOUNT` and stores it in `tmpSp`. That name is misleading. It looks like a leftover from some other meaning, probably "skill points", but the value is the player's current gold. I'm renaming it `remainingGold`. Its only use is the zero check that shows "0", because the `{0:#,###}` format would give an empty string for zero. Renaming it leaves that branch as it is. The else branch reads the pref a second time instead of using the local. I'll leave that alone so the change stays a pure rename.

In the drone button handler, `savedDrone1` holds whatever is stored under `DRONE_SET_KEY + selectedDroneSlot`, which is not always slot 1. The "1" suggests it is, which is wrong, so `equippedDroneNum` fits better. It is then compared with the parsed `selDroneInt`. Both variables are local, so nothing outside these methods needs updating. A quick compile will confirm nothing else refers to them. There is no behaviour to test beyond checking that the gold label and drone equip flow work exactly as they did before.